In M_GemWash, two spots use names that say nothing about what they hold. In On_HxGemWashInit, the event-type value pulled from the notification is just "obj". The boolean parameter of cleanMultipNum is just "flag". Anyone reading the event dispatch or calling the clear routine has to dig into the bodies to learn what these stand for. I want both renamed so their meaning is obvious where they are used, and the summary comment updated to match. Behaviour must stay exactly the same.

On_HxGemWashInit reads the "EventThingsName" field from e.data into a local called obj. It then compares that local through RuntimeServices.EqualityOperator against "ValueInit", "SelectFu", "GemWashAddList" and "SelectGem", and dispatches to gemWashInit, gemWashListInit or selectGemInit. The name obj hides the fact that this is the event's type tag. Calling it thingsName ties it to the field it came from and makes the chain read as a dispatch on the event kind.

cleanMultipNum(bool flag) always empties Viewer.AnimationNums[i].text for i from 0 to 5. It empties Viewer.AnimationNum2s[i].text only when flag is true. The summary comment already spells this out, but at a call site a bare true or false tells the reader nothing. Naming the parameter clearMultipliers states exactly what the true case adds. I also rename it inside the summary comment so the doc and signature agree. I considered splitting the method into two parameterless ones, or using an enum, but both would change the call sites and grow the scope. A parameter rename keeps the signature's type and arity the same, so existing positional callers compile as they are.

Callers that pass the argument by name (flag:) would break. C# code rarely does that, but I still need to grep for cleanMultipNum to rule it out. Both renames are local in scope, so nothing else in the file needs to change. No behaviour changes, so there is nothing new for a test to pin down. A build plus a quick check that each event name still routes to the same handler is enough.